Two problems at the till. First, picking a weighed product in the product search does nothing useful: the search shows no code for it, so the dialog hands back the product id, and item lookup rejects that with "Produto com o código … não encontrado". Second, sales with weighed lines do not add up. The total sent to the ERP can differ by a cent or two from the sum of the line totals on screen and on the receipt. A general discount that leaves only a few cents can also fail to record at all. Both should just work.

Item lookup tries an exact barcode first, then a scale label, then the internal code as "COD:" plus the uppercased input, then "BAL:" plus the input with leading zeros stripped. If all of these miss, it throws KeyNotFoundException. The product search gives back a product id when a product has no code to show, and the test case is a weighed cheese. None of these lookups matches an id, so the sale cannot continue. The fix is to add a final lookup by product id through Product(db, code) in the same fallback chain. I put it last so that a real barcode or internal code always wins over an id that happens to look the same.

The totals problem is in ErpLines, TotalCents and the receipt payload. They all compute each line's gross as Quantity * UnitPriceCents / 100m and leave it unrounded. The screen and the item totals round each line to cents. Take three scale labels of 1,250 kg at R$ 49,90 plus 5 g of the same product. The lines are 62,375 three times and 0,2495, shown as 62,38 and 0,25, which sum to 187,39. The unrounded sum is 187,3745, which rounds to 187,37. The ERP total is two cents off what the customer saw. The receipt rounds each line separately, so it can disagree with the total as well.

I will use the per-line rounding everywhere instead of rounding once at the end. ErpLines, TotalCents and the payload's line total will all start from LineGrossCents(Quantity, UnitPriceCents) / 100m, which I take to be the same rounding the item totals use. After that the line nets are whole cents. The proportional discount is in cents, and each general-discount share is rounded to two places or is a difference of such values. So the payload's line total no longer needs its own decimal.Round, and the sum of the receipt lines equals the total by construction.

The general-discount allocation has its own failure. Each share is rounded AwayFromZero and then capped at what is left of its line. A capped amount is never passed on, and the existing comment says this leaves allocated short and triggers the throw that follows. With a discount of 187,37 on the lines above, each big line gets 62,37. That leaves 0,26 for the last line, which only has 0,2495 left, so the sale throws. I will round shares with ToPositiveInfinity so that earlier lines take slightly more. I will also cap each share at both the line's rest and the discount still unallocated, general − allocated. With these two changes each big line takes 62,38, and the last line gets 0,23, which fits. Only a discount larger than the lines can still leave allocated short, and that should still throw. I considered redistributing the capped excess onto later lines, but rounding up plus the second cap is simpler and keeps the last line as the one that absorbs the rounding.

Edge cases: with one active line, that line gets general − allocated, as before. With no general discount, share stays zero. Rounding up must never push the total allocated past general, and the new cap guarantees that. DiscountCents presumably sums the same nets, so it should stay consistent, but it needs a look.

The tests should pin down both fixes. One searches "queijo", resolves the id the search returns, and checks that it yields PRD-QUEIJO as a weighed item with no scale details. The other builds the three-label plus 5 g sale. It asserts that the item totals and TotalCents are both 18739, applies a 18737 general discount and expects a total of 2 with DiscountCents 18737. It then records the sale and checks that the receipt total and the sum of its line totals are both 0,02.